When a re-review (复审) record is saved for a project, it goes through the project-row submit path, so the row does not end up stored as a re-review record with its round. Re-review records, including their Fs_sclc round, need to be saved as re-review data so later rounds and lookups find them.

Right now the method builds dt_Fsxx and fills in a fresh xmfsxxId from GetxmFsxxId, the xmid, and the round in Fs_sclc. Then it hands the table to _jsdwsbDal.submitChangeXmxx. That is the submit for project rows, and the comment above it openly says the record is "stored through the project-row submit call". So the re-review data goes through the wrong save routine. It probably lands against the project table, or the Fs-specific columns get lost.

The fix is to persist dt_Fsxx with the re-review DAL's own submit, submitChangeXmFsxx on Fsjs_DAL. I build that DAL with DB set to _jsdwsbDal.DB so it shares the same connection, and likely the same transaction, as the id generation and the rest of the method. I could add a re-review save to _jsdwsbDal instead, but that would duplicate logic that belongs to Fsjs_DAL. I still need to check that submitChangeXmFsxx exists, that it handles an insert for this row shape, and that DB is settable. A test should save a re-review and confirm that the row comes back from the Fs table with the right xmid, xmfsxxId and Fs_sclc, and that the project row is left unchanged.